The observable collection used by the WPF views can only take items one at a time, and there is no way to tell a bound view to re-read everything after the contents change underneath it. Callers such as the new framing settings tree need both: an easy way to fill the collection from a sequence, and a way to force a full refresh.

The collection overrides OnCollectionChanged and looks at e.OldItems, probably to unhook per-item handlers; the class also exposes a way to attach a PropertyChanged handler. What it lacks is a bulk add and a manual refresh. For AddRange I keep it simple: a null sequence is ignored, and otherwise each item goes through Add. That means one notification per item and more view work for long lists. A single Reset after a silent bulk insert would be cheaper, but calling Add keeps the existing OnCollectionChanged logic running for every item, so per-item hooking stays in one place.

For the refresh, TriggerCollectionChangedEvent raises a Reset through the overridden OnCollectionChanged. Reset carries no OldItems, so the override's OldItems branch does not run for it. Tests should check that AddRange keeps order, that a null argument leaves the collection unchanged without throwing, and that one Reset event reaches subscribers. Callers that want the refresh still need to call it.